The forms still read and write the shared player and settings state (the media player, Cancel, volume, shuffle, include-subfolders) as loose public fields. That state is moving behind accessor methods on pVariables. The first-time setup form has to follow so the project keeps compiling and every caller uses one path.

In frmFirstTime, both the OK and alternate completion paths call writeGrammar with MediaPlayer as a bare identifier. That probably resolves to a public member reachable through pVariables. Once pVariables exposes the player only through an accessor, the bare reference no longer points at anything, so both call sites break. I'll pass pVariables.get_MediaPlayer instead.

I'm using the getter rather than adding a local alias or keeping a forwarding field. That matches how the other forms are being converted: frmMissingInfo, frmEditInfomation and frmAddFiles all switch to get_MediaPlayer, and the setter calls are replaced in the same way. The order on each path stays as it is. The grammar is still written before setFirstTime(False) and updateAIEKONpref run, and the early Exit Sub branches are untouched. I should still search the project for any other bare MediaPlayer or Cancel references outside these forms. A test should finish first-time setup through each path and confirm the grammar file is written with the same player and nickname, and that the first-run flag is cleared.